In the receiver capture setup, the branch for lengths at or above int.MaxValue stores the computed square side in a variable named just `tmp`. A reader has to work out what that value means. The variable should have a descriptive name, and the behavior should stay exactly the same.

When the requested length is at or above int.MaxValue, the code splits the capture into a square. It takes Math.Sqrt(length), adds one, casts to long, and then assigns the int-cast result to both BlocksPerCapture and BlockSize on m_ReceiverApi.ReceiverApi.Channels[channel]. The comment already describes this square arrangement and the plus-one. The problem is only the name `tmp`, which hides that this one value is the side of the square and is used for both properties. I'm renaming it to squareSide so the two assignments clearly use the same dimension.

This is purely a rename within the block. The arithmetic, the long intermediate, the int casts and the comment all stay as they are, so there are no new edge cases. Existing tests of the large-length path should pass unchanged, for example checking that 5e9 gives 70711 for both BlocksPerCapture and BlockSize. The variable is local, so nothing else needs to change.